The OCLC API settings (credentials, institution code, holdings code, schema, service host) are read from MarcEdit's general XML settings file. They should be read from a dedicated integration configuration location instead, so integration settings live apart from general preferences and every OCLC feature reads from the same place.

In this file a loop walks the `nodes` array. For each entry it calls `cglobal.cxmlini.GetSettings` against `cglobal.mglobal.XMLPath()` in the "oclcapi" section. It then decrypts the value into `keys[i]`, and those four keys go to `oclc_api.oclc_api_metadata`. The need comes from moving OCLC integration settings out of the general settings file. Every reader of the "oclcapi" section has to point at the new location. If one reader kept using `XMLPath()`, it would silently get empty strings and build the client with blank credentials.

Here I only change the path argument, to `IntegrationConfigPath()`. The section, key names, defaults and decryption stay the same. The same swap has to happen in the other forms, in the profile helper and in the `service_host` lookup. The settings writers, which aren't in this file, probably need the same change; I still need to check them. A test should confirm that keys saved through the settings form come back non-empty here.